The doc comments on the DigitalOcean polling deadline call it the deadline of "a single journey". That word means nothing in this code. The comments should say it bounds a single wait, so readers understand what the 180-second limit applies to.

DigitalOceanPolling exposes DeadlineSeconds, which is 180, and Deadline, a TimeSpan built from it. Their summaries describe them as the deadline "of a single journey". The term appears nowhere else in what I'm touching, and it doesn't say what is being bounded. The constants limit how long one polling wait runs, checked every IntervalSeconds (2). So "wait" is the accurate word. It is a wording fix only: the values, the names and the "The value is 180" phrasing all stay as they are.

I'm keeping the change to the two summaries and not renaming the constants. A rename would reach every caller, and the names are already clear. The same pass also puts the DigitalOceanSender comments into plain English, so the documentation reads consistently. Nothing changes behaviour, so no test is needed. Other comments that still say "journey" probably deserve a quick search.